The code that builds owner link labels casts the same object to Control, Label and LinkLabel on every property assignment. MyLinkLabel already exposes these members, so the casts only add noise and make two nearly identical blocks harder to read and compare. The same redundant-cast style appears elsewhere in the Soldevex.Note code, for example around resource images and parent forms. The wanted outcome is plain, readable property assignments with no change in how the labels look or behave.

Right now, in both places where an owner entry is turned into a MyLinkLabel (the loop that reads itemowns_username from each row, and the later block that adds a new name), every assignment goes through an explicit cast: ((Control)label).AutoSize, ((Label)label).TextAlign, ((LinkLabel)label).LinkBehavior, and so on up to the Click handler and LinkColor. The casts probably work only because MyLinkLabel derives from LinkLabel, which derives from Label and Control. In that case each member resolves the same way without the cast, so the casts do nothing but clutter.

I'm removing the casts and assigning directly on label, keeping the same values: AutoSize true, TopLeft alignment, HoverUnderline, a Padding(1, 4, 1, 0) margin, the text, the myLabelOwn_Click handler and the orange LinkColor. One edge case needs a check. If MyLinkLabel hides any of these members with "new", dropping the cast would bind to the hiding member instead of the base one. I'll look at the MyLinkLabel definition before relying on this. I'm leaving the two blocks duplicated rather than pulling them into a helper, because this pass is only about the casts.

Other files get the same treatment: the (Image) cast on Resources.attent01/attent02, and the (object) hop in casts to DataSet and MyForm. After the change the build should succeed, and the owner labels should render and respond to clicks exactly as before. A quick UI check covers both the initial load and adding a new owner.